The scene builder creates the pause HUD but never gives it to the menu-switching controller. Code that reaches the pause screen through the menus controller finds no reference. Going to Options from pause and coming back, or going Home, needs that link to restore or hide the pause HUD.

Right now the builder in Cenas makes the pause HUD with its Shop and Options buttons and stores it on ControladorAcoesMenus as hudsMenuPaused. It then deactivates it. ControladorMudancaMenus, held in the local menus, receives mask and other fields from this builder, but nothing for the pause HUD. The new Pause test walks from pause to Options and back. It then checks that hudsMenuPaused is active again, with timeScale at 0 and the main camera restored. After Home, it checks that the HUD is inactive. The menus controller probably needs its own handle to do that.

The simplest fix is to assign the same object to menus.hudsPause right after SetActive(false). That leaves one instance shared by both controllers, not a second copy. The hudsPause field on ControladorMudancaMenus probably still needs adding or checking, along with the logic that uses it. The test should pin down the HUD's active state and timeScale across Options→Back and Home.